Looking up subject names for a set of students fails when the school year has no matching enrolments, because the query ends up with an empty IN list. The lookup should instead return an empty list for each requested student, so callers get a normal result rather than an error.

The method collects enrolment ids for the given anoLetivo into pMatriculas via a Distinct on pk_matricula, so that both later queries filter on the same set. The next query on M_LinhaMatriculaNotas and M_LinhaMatricula probably builds an IN clause from those ids. When there are none, the clause becomes IN (), which is invalid SQL, and the call fails. This means any year or student set without enrolments breaks the whole lookup.

I'll check for an empty pMatriculas right after it is built. In that case I fill r with an empty list for every id in idsAlunos and return early. Every requested student still appears as a key, which matches what callers probably expect from the normal path. Skipping the query is simpler and clearer than sending a dummy value to the database inside the IN list. A test should call this with a year that has no enrolments and check that it returns without error, with one empty list per requested student.